The view model in MiniJi.ViewModels has a few redundant constructs that add noise and trip analyzer warnings. The cleanup wanted: a pointless cast in the list-box handler, a verbose decimal zero in budget validation, and a throwaway local in the regex helper. Behaviour must stay exactly the same.

The MouseLeftBtnUp command is a RelayCommand<ListBox>, so its parameter budgetList is already typed as ListBox. Casting it again with "as ListBox" does nothing, and the "as" form also hints that a null result is expected when it is not. I'll assign it directly to _ListBox. Since the value and type don't change, the SelectedIndex check and the ItemData state handling right after it behave as before. In the budget check that makes sure the overall budget is not below the sum of the item budgets, I'll replace new Decimal(0) with the literal 0m. Both produce the same zero, so the accumulation loop over _ItemData is unaffected.

In RegexValidate, the local bool is assigned and then returned immediately, so I'll return regex.IsMatch(validateString.Trim()) directly. I'm not changing the Trim call or how the Regex is built, so null input behaves as it does now. These are pure refactors. The existing tests for budget validation and list selection should still pass without any changes.